The game fails to load its story screens and quotes on platforms whose file systems are case/separator sensitive, because asset names use Windows-style backslash paths. Story and quote content should load on every platform the game targets, not just Windows.

Right now the story configuration is loaded through screenManager.Game.Content.Load<StoryConfig> with the name "Story\\Story", and getGameQuotes loads a QuoteCollection from "Data\\Quotes". The backslash only means a directory separator on Windows. On other platforms the content pipeline probably treats it as part of a literal file name, so the lookup misses and the load throws. Forward slashes are accepted as a separator by the content manager everywhere, Windows included, so switching both asset names to "Story/Story" and "Data/Quotes" fixes it without any platform checks. I prefer that over building the path with Path.Combine, because Path.Combine would still emit a backslash on Windows, and the asset names are logical content keys anyway, not real file paths.

Other Content.Load calls elsewhere in the project probably use the same backslash pattern and still need a look, though this fix only covers the two here. A test or a manual run on a non-Windows target should confirm that the story screens and quotes load without an exception.